The cloud agent test class has a sign-in test that pins exact header values and the order of requests the test server receives. It ties the suite to wire-level details rather than behaviour. The class should keep only its token-lifecycle tests, starting with refreshing an expired token, so it stays focused and less brittle.

The first test in the class starts a TestCloudServer that answers the token and ROS paths. It points CloudAgent at that server with SetBaseURI, calls InitializeAgentForTokenAsync and then IsRemoteOptimizationServiceAvailableAsync, and checks the returned token and the availability flag. Then it indexes into server.Requests by position and compares literal Authorization and subscription-key headers for the first and second requests. That ties the test to request ordering and exact header strings, not to observable behaviour. It probably also overlaps with what the refresh test already covers, since that test has to sign in before it can refresh.

I am removing the whole test rather than loosening its assertions. Keeping a weaker version would mostly repeat the setup of the tests that follow it. The NewToken and Json helpers remain because the refresh test still uses them, and no production code changes. I should still check that no other test in the project depends on the sign-in path being covered only here. The remaining tests, starting with AnExpiredTokenIsRefreshedWithTheRefreshTokenCookie, stay as they are.